The four-player cap is hard-coded as a literal 4 (or 3) in many places, including the hub's player-slot padding and reset. The codebase should define the maximum player count in one place so every system agrees. Then the cap can be changed or checked without hunting down scattered magic numbers.

In HubManager, the hubPlayers list is padded with nulls until it has at least four entries. The comment says this is because AddHubPlayer can only place a player into a null slot. ClearHubPlayers also rebuilds the list as exactly four nulls. The same literal appears in GameManager's gamePlayers padding, the RaftManager and RaftController loops, SRBTNetworkRoomPlayer's per-local-player loops, and the leaderboard wrap in ModifierMenuController. RaftManager even has a reverse loop that starts at 3. If one of these drifts from the others, slot indices stop lining up across systems. I'm replacing each with a single shared MainManager.MAX_PLAYER_COUNT. I'm not using a per-class constant, because the whole point is that hub, game, raft and room code must agree.

In HubManager only the literals change. The padding condition and the count of nulls added stay the same, as long as the constant is 4. Not every 4 is a player count. RaftManager's highlightIndexes array still needs a look, and GetSpawnLoopChance's 18 is a separate waves-per-loop value. A test should pin down that after ClearHubPlayers and after padding, hubPlayers.Count equals MAX_PLAYER_COUNT and every added slot is null.